Several methods of the EnemyTeleporterShardLord enemy still use meaningless local names such as flag, flag2, num and array. These hide what the code is doing: which state change triggers a network sync, when ranged reach applies, what a normalisation factor is, and what bytes go out in a packet. Anyone touching the flying and attack-mode sync, the turn-to-target logic or the melee damage packet has to reverse-engineer intent first. I want these locals renamed to say what they hold. Behaviour, packet contents and timing must stay exactly as they are.

The per-frame logic that decides whether the enemy should attack keeps a bool called flag. It is set to true when flying switches on because hasMoved is set, and when attackMode flips on or off depending on whether Target is null. At the end, if flag is true, SyncSubState is called. The comment already says state is broadcast only on a change of flying or attack mode. So flag really means "state changed", and I'll call it stateChanged. In the same method, flag2 is the condition for ranged reach: the target is not in a shop and timeUntilAbleToShoot is at or below zero. When it holds, attackRange becomes 25f. canShoot fits that meaning directly.

SyncSubState builds a one-byte array. Bit 1 means flying, bit 2 means attackMode and bit 4 means teleporting. The array is sent as enemy packet type 19. In the melee damage path, another array holds 4 bytes of damage, 4 bytes of range and one flag byte, and is sent as type 9. Both are payloads, so packet is the honest name for each. The range value there is named num. It is the sum of target.GetTargetAttackDistance(), the weapon's extraWeaponRangeForEnemies (or zero), extraAttackRange and additionalAttackRange. It goes both to EnemyAttackPlayer and into bytes 4 to 7 of the packet, so attackDistance describes it.

In the turn-toward-target code, num is 1 over the horizontal magnitude of dirToTarget and scales x and z. inverseLength says exactly that, and it sits next to the comment about normalising by hand.

I thought about doing more, for example replacing the hand normalisation with a library call, giving the bit masks named constants, or renaming the byte b in the damage path. I'm leaving all of that alone. Changing the normalisation could subtly change floating-point results or how the zero-length guard interacts. Introducing constants or enums touches the packet format's meaning, and other code decoding packets 19 and 9 probably relies on the literal layout. A pure local rename is the smallest step with zero behavioural risk. It also keeps a reviewer's job trivial. The only thing to check is that every use of the old name moved to the new one within its scope.

Scope matters because the name num appears in two methods, and so does array. Each is method-local, so reusing packet in both SyncSubState and the damage path doesn't collide. I also need to confirm that no other local named stateChanged, canShoot, attackDistance or inverseLength already exists in those methods. I also need to confirm none of them shadows a field with the same name in this class or in EnemyBeneathMelee. Shadowing would compile but could confuse later readers. That still needs a quick look at the base class. No other file should need to change, since none of these names escape their methods.

For testing, the important thing is that nothing observable moves. Tests should check several things stay as they are. SyncSubState is still called only on the frames where flying or attack mode actually changes. The type 19 byte still encodes flying, attackMode and teleporting in the same bits. The type 9 packet still carries the damage, then the same attackDistance passed to EnemyAttackPlayer, then the 255 flag byte. attackRange still becomes 25 only when the target is outside a shop and the shot is ready. A compile plus a host/client sync check of those packets would cover it.